The birthday prompt asks for mm/dd/yyyy, but the entered text is read with the machine's current culture. On systems where dates are day-first, input is misread or rejected. The entry should be read month-first on every machine, as the prompt promises.

Right now the program reads a line and passes it to Convert.ToDateTime with no format provider, so parsing follows the current culture. The existing comment already admits that the mm/dd/yyyy prompt only holds where that culture reads month first. Under a day-first culture, "03/04/1990" becomes 3 April instead of March 4. Something like "12/25/1990" throws FormatException. The fix is to pass CultureInfo.InvariantCulture, which reads month first whatever the current culture is. I prefer this over ParseExact with a fixed pattern because it keeps the current behaviour for other input shapes. Unparseable text still throws FormatException, and null input still gives DateTime.MinValue.

The comment needs to describe the new behaviour. The later WriteLine and string.Format("{0:D}") calls still format with the current culture, and that is probably intended for display. A test should run under a day-first culture and check that "03/04/1990" parses as March 4.